Every test class copies the same setup: it redirects Console.Error into a StringWriter and restores it on Dispose. Each class also repeats the same using directives. CampaignTests, TutorialTests, CollapseTests, WardTests, EventTests and TutorialLaterTests should share one error-capturing base instead, so the capture behaves the same everywhere and is written once.

Today CampaignTests keeps the original Console.Error in m_console and creates its own m_errors StringWriter. Its constructor sets Console.Error to that writer, and Dispose restores it, then deletes the persistent data directory and resets Application.persistentDataPath. The other test classes repeat this pattern with small differences in field names. I'll move it into a base class, ErrorCapture, that implements IDisposable. It holds m_errors, swaps Console.Error in its constructor, and has a virtual Dispose that restores it. The shared usings probably move to a global using file, which still needs checking.

CampaignTests then only overrides Dispose. It must call base.Dispose() first and only then delete the profile directory. TutorialTests, which previously sent stdout into its capture, now points Console.Out at m_errors in its own constructor. A check worth keeping is that Console.Error is restored once a test has finished, and that the profile cleanup still runs.